In the host sidebar, the selection is stored as a row position, so it drifts whenever the list is rebuilt. After typing a search filter or collapsing a group, a different host, or a group header, ends up selected. Actions like connect, edit or delete can then hit the wrong host. The selection should stay on the same host, and clear when that host is filtered out.

Right now `_selected` is an index into `_rows`. `Rebuild` clears `_rows` and refills it from the search text and the collapsed groups, and it leaves `_selected` as it was. The range check in `SelectedHost` only stops an out-of-range index. An index that is still in range now points at whatever row landed there, which can be another host or a header. The same goes for `_hover`.

I'll read `SelectedHost` before `_rows.Clear()`. After the refill I'll set `_selected` to the row whose `Host` is that same host, compared by reference with `FindIndex`. If nothing was selected, or the host no longer shows, it becomes -1. A header row is never matched because its Host is null. I'll set `_hover` to -1 and let the next mouse move set it again, rather than guess from a stale point. The doc comment on `SelectedHost` should then say that -1 means nothing is selected, not talk about a stale index.

A test should click a host, change the filter so that host moves to a new row, and check that `SelectedHost` is still that host. Then it should filter the host out and check that `SelectedHost` is null.